The exported report does not read numbers the same way everywhere. The defective-transformer table reads measured gas values as Russian-formatted numbers, with a comma as the decimal separator. The all-analyses gas table, the total-gas sum and the Ionol defect check instead follow whatever culture the machine runs under. On a non-Russian system, text such as "0,2" can be read as a different number, so the report's values, totals and Ionol conclusion change from one machine to another. Every part of the export should read these values as Russian-formatted numbers, whatever the system's regional settings.

Today, measured values are stored as strings that may carry a "+" suffix. Each place that needs a number splits on '+' and parses the first piece. In the analyses table (the [AnalysesTableH2] through [AnalysesTableIonol] placeholders), in GetTotalGasForAll, and in the Ionol conclusion check that compares MeasuredValue against LimitValue, the call is plain double.Parse with no format provider. The comment at the H2 case admits this: unlike the defective-transformer table, these parses use the current thread culture, so the same text can parse differently. That mismatch is the bug.

The data is Russian-formatted, with a comma as the decimal separator. Under a culture like en-US, double.Parse's default style allows thousands separators, so "0,2" does not fail. It quietly becomes 2. That is worse than an exception, because the cell value, the total gas sum and the Ionol comparison all come out wrong and nothing warns the user. Under ru-RU the same text reads as 0.2. The defective-transformer table is meant to handle this correctly, and the rest of the export should match it.

The fix is to pass the same ru-RU provider to every one of these parses. The defective-transformer table probably already does this through a _ru field, so I'll reuse that field rather than build a new CultureInfo at each call. I could instead set the thread culture around the export, but that has side effects on everything else running on that thread and hides the intent. InvariantCulture would be wrong, because it treats the comma as a group separator, which brings back the same misreading. An explicit provider at each parse is the narrowest change and makes the assumption visible. I still need to confirm that _ru is a ru-RU CultureInfo and is initialised before these methods run.

On edge cases, the Ionol rule stays as it is: a value strictly below the limit selects the defect conclusion, an equal value counts as normal, and the new text is still written into the shared SelectedAnalyse. Only the parsing of both operands changes, so 0,2 against 0,3 is a defect whatever the system culture. GetTotalGasForAll still sums the nine gases from H2 through N2 and still leaves out H2O and Ionol. I'm only adding the provider to each term and rewording its comment to say ru-RU. Strings with a dot decimal would now misparse under ru-RU. That is the same behaviour the defective-transformer table already has, so the export becomes consistent rather than newly fragile. Empty or non-numeric values still throw, exactly as before.

The comments need updating too. The H2 comment should now say the values are parsed with ru-RU, as in the defective-transformer table, and the GetTotalGasForAll comment should drop "current culture". The [AnalysesTotalGas] case probably feeds from GetTotalGasForAll, so it picks up the fix without its own edit, but I should check that it has no separate parse. It is also worth searching the file for any remaining bare double.Parse on measured values.

A test should run the export with the thread culture set to en-US and inputs like "0,2" and "1,5+…". It should check that the analyses table cells hold 0.2 and 1.5. It should check that nine values of "1" sum to 9 and that a mix of comma decimals sums correctly. It should also check that Ionol "0,2" against limit "0,3" yields the defect text while equal values do not. Repeating the run under ru-RU should give identical results, which pins down that the culture no longer matters.